Visiting a friend's town loses progress at home. The test for this flow only checks that a gift was counted and a thank-you mail sent. It never checks that the home tree survives the trip with the tavern still standing, or that the gift's currency actually lands in the purse. The other half of the social loop, where a friend visits the player's town and mails about it, should give a token at the tavern once the wishing well is open. That does not happen either. Both paths should work and be covered end to end.

When the player leaves the home tree, TreeState.OnSceneExit calls WriteTreeData. By that point the scene no longer counts as ready, so WriteTreeData skips the write. Anything built since the last save, such as the tavern that was just placed, is not stored. On return from the friend's town the tree may be restored without it. I plan to write the save directly on exit: call ResetSaveKeys, then WriteSaveData(Key, 0). I will guard this with a check on TreeManager.Instance being non-null, so a full game teardown does not try to serialise a tree that is already gone. I could relax WriteTreeData's readiness check instead, but other callers probably rely on that check, so I keep the change local to exit.

The second problem is in the Mailbox factory. It switches on MailType, and MailType.None builds a plain Mail from id, from, to, time, type and body. MailType.TreeVisit does not reach that branch. A visit mail from a friend probably never becomes a usable Mail, so it cannot feed the tavern's token reward. A visit mail carries nothing beyond the common fields, so I will handle TreeVisit the same way as None rather than add a dedicated class. I still need to confirm that whatever consumes visit mails at the tavern reads them as plain Mail objects.

I will extend the existing job-23 test. Right after building Tavern_00, I snapshot a purse of Amber, Silver, Food, Wood, Stone and Tokens. After the visit I map the gift's reward type to its currency. RewardType.Token maps to Tokens, and any other value is parsed by name into Currencies.Type. I then assert that this currency grew by exactly gift.amount.

The test then turns on WishingEnabled on the wishing well. It sends a TreeVisit mail from the friend to the player through LocalGameServer and runs MailBox.CheckMails. It selects the single tavern with CmdSelectBuilding and runs two frames. It clicks the ToastPanel and asserts that tokens rose by TreeCollectableData.tokenGiftAmount. Selecting the tavern with Single() also checks that exactly one tavern survived the round trip, which covers the save-on-exit fix. I will update the comment above the test to describe the extra steps.